In the method that converts a report variable's text into a typed value, the date-time and time branches keep the trimmed input in locals with meaningless names (str2, str3). Readers can't tell what these hold, and each branch uses a different name for the same idea. I want clear, consistent naming there, with no change to how values are parsed or returned.

In the ceRVDateTime and ceRVTime cases, the code trims sIn into a local and checks whether that local starts with "DateTime" or "Time". If it doesn't, the original sIn is returned. If it does, the local goes to DateTime.ParseExact with an invariant culture, and the time case also passes NoCurrentDateDefault. The locals are named str2 and str3. The numbering is unclear, and it suggests the two values differ in some way, when both are simply the trimmed input. I'll call both sTrim. That follows the s-prefix style already used by sIn and says exactly what the value is. Each case already sits in its own braced block, so declaring the same name twice compiles without conflict. I could hoist one shared trim above the switch, but that would also run the trim for the other value types, and I want to keep the change strictly to naming.

Behaviour has to stay exactly the same. The fallback still returns sIn untrimmed, and the format strings and styles stay as they are. The existing comments still read correctly. A test should confirm that "DateTime(2020,1,2,3,4,5)" and " Time(1,2,3) " parse as before, and that text without the prefix comes back unchanged with its whitespace intact.